In the form code that checks gift (free-item) limits before a dish is given away, the local holding the order dish is named `e1`. That name reads like a second event-args object, and it hides what the value actually is. The same block appears in two places and has the same problem in both. A matching cleanup is under way in a sibling form, where vague `flag` booleans are being renamed. These blocks should get descriptive names too, so a reader can follow the gift-check flow. Behaviour must not change.

In both places where the gift plugin is invoked, the code takes `para[1]` as an `OrderDishesListClasss` and stores it in a local called `e1`. It then writes onto that object: `ordergivelimit` and `singlegivelimit` come from `returns`, `GiveBool` is reset to false, and `GiveMsg` is emptied. Next it registers `sender1` and this object with `checkTheAmountOfGiveControl`, runs `Execute("checkGive")`, and afterwards reads `GiveBool` to decide whether to return early. In the second site, that early return first shows a SimpleReminder. The name `e1` suggests an event-args value, next to the `sender1` sitting beside it. In fact it is the order-dish record that the plugin mutates and reports back through. That difference matters to anyone tracing how `GiveBool` gets set.

I'll rename the local to `orderDish` in both blocks and leave every statement, assignment and comment as it is. The sibling form gets the same kind of treatment, with `flag` becoming `isSoldOut` and `hasTypeColor`, so the two files stay consistent. I considered pulling the duplicated block into a shared helper. I'm keeping this a pure rename instead, because the two sites react differently after the check: one returns silently and the other shows a reminder first. Merging them would mix a behaviour-adjacent refactor into a naming change.

The edge cases stay as they are. The `as` cast still yields null if `para[1]` is not an `OrderDishesListClasss`, and the renamed variable is dereferenced exactly as before. I'm not addressing that here. The `Register` array still carries the same object instance, which matters because the plugin must mutate the very object whose `GiveBool` is read afterwards. A test should confirm that when the plugin sets `GiveBool` to true, both sites still return, and that the second one shows the reminder.